The connectivity code is hard to read and easy to get wrong. Firmware version thresholds are defined as private constants in one class, while the class that actually gates on them repeats 1.36 and 1.2 as literals, so the two can drift apart. Throughout the serial-port code, booleans are compared with == true or == false, and some locals have unclear or misspelled names such as y, timout and initiale. I want a behaviour-neutral cleanup so that each firmware threshold is defined in one place and the serial code reads plainly, with device detection, timeouts and connection handling unchanged.

This class holds MinimumSWVersionForGetState (1.36) and MinimumSWVersionForGetCaliXChannel (1.2) as private constants. Its doc comment explains how they are compared with the first four characters of SWVERSION. The connect path in the related class passes the literals 1.36 and 1.2 to IsVersionCheckCompatible, so a change to one threshold would probably not reach the other. The real fix is to make the constants reachable there. I'm making them protected rather than public, because only the class hierarchy needs them and they shouldn't become part of the public surface. I'm assuming the calling class derives from this one, which I still need to confirm. If it doesn't, protected won't compile and I'll have to choose another visibility.

Everything else in this file is meant to preserve behaviour. In the COM port scan, I rename the loop variable y to port and drop the == true on isABPI. The Console.Write output keeps the same format and arguments. The first ABPI port found is still returned as an AbpiMdDevice with its SerialPort set. In the buffer-clearing branch, WasSignalClear == false becomes !WasSignalClear, and signal_present == true becomes signal_present. In the retry loop, timout becomes timeout and initiale becomes linesStart. The loop still runs while fewer than 60 seconds have passed and counter is below 5. The serial.IsOpen checks before Close and Open lose their == true and == false.

These are plain bools, not nullable, so removing the comparisons changes no truth values. If any of them turned out to be bool?, the rewrite wouldn't compile, and that would show up immediately. Renaming the locals inside the while loop has to be consistent across the condition and any uses in the body, so I'll search the method for leftover references to the old names.

In the other files I'm doing the same kind of tidy-up. I swap the 1.36 and 1.2 literals for the constants, rename temp to state in the GETSTATUS poll, and rename the GETCALI read variables. I also clean up the _working checks in the reader thread, portpath in TestPort, the DCBP proc-address variable, and the RighteAnklePressure typo. No test needs new assertions. The existing connection tests, or a run against the virtual serial port, should confirm three things: firmware at 1.36 still takes the GETSTATUS path, firmware below 1.2 still gets the fixed calibration table, and port detection still returns the ABPI port.